Weldaria chain motion misbehaves on rigs that differ from the usual outfit layout. A rig with hair bones but no skirt seems to lose its spring state between frames, so the hair stays still while the body turns. A winged outfit whose root bone is not named as the pelvis should still get wing motion, with its own root taken as the body frame. Body contacts also seem to push points that sit beside the body but are not on a path into it. Each case should behave like the common one, and tests should hold it there.

The existing test already walks a worn outfit and checks that hair, sleeves and skirt swing and return to rest (the Swing helper against a rest pose from Turns). It never builds a rig that lacks a skirt, or one whose pelvis bone has another name, and the contacts test only checks how far chain tips sink into the body with the chain enabled and disabled. So the gaps are probably in setup paths that assume a skirt and a pelvis exist. A hair-only chain most likely rebuilds or resets its springs every frame when no skirt is present. The wing path probably finds no pelvis and gives up instead of falling back to the model root. ProjectPoint probably treats "body ahead along the direction" as enough reason to push, without checking that the point's path actually meets the body.

I want the fixes pinned by tests that cover the real situations, not by stubbing internals. For hair, I build a bare rig from scratch: "root.x" with "Ctr_Hair_01" and "Ctr_Hair_02" chained beneath it, each 0.1 up from its parent, with WeldariaChainMotion added. I turn it 5 degrees a frame for 30 frames and require the largest swing to fall between 5 and 12.4 degrees. That proves springs carry over between frames and stops short of runaway motion. For wings, I wear "Weldaria Feathered Murmurs", rename "root.x" to "hips", call ResetReferencePose, walk 60 frames, and expect all 96 wing joints to be present with MaxWingSwing between 1 and 30.

For contacts, I place a point 0.3 to the body's right and 0.5 behind ContactOrigin, scaled by ModelScale, and project it along BodyForward. The body is ahead of it, but its path misses the body. It must come back unchanged, so that the narrow case cannot be papered over by a looser distance check.

While in the original-data wing test, I note why it still asserts 9 bodies and 8 joints: the ninth joint has no second body and so links nothing. That keeps the count from looking like an off-by-one someone should "fix". Other files changing at the same time, such as the veil key and ink silhouette tests, are separate and need no work from me here.